The class that hands the single AudioListener between claimants exposes more than callers need: a public holder property that callers should not rely on, plus a redundant early return for null claims. We are trimming the utility code's public surface to what is actually used, so the listener's current holder should stop being visible outside the class. Claiming, releasing and disposing must behave as before.

Right now `CurrentHolder` is a public getter with a private setter. `Attach` recomputes it as the last live entry in `claimants` after pruning null entries with `RemoveAll`, and `Dispose` resets it. Nothing about the listener's own behaviour depends on it being public. It is just cached state that duplicates what `Attach` already works out. I'll make it a local `holder` inside `Attach` and drop the reset in `Dispose`. Any code elsewhere that reads `CurrentHolder` still needs a look and has to stop doing so.

The null guard in `ClaimListener` is also redundant. A null holder would be removed and re-added to the list, and `Attach` then strips it at once with `RemoveAll`, together with destroyed transforms. So the listener ends up on the same top claimant as before, and a null claim just re-runs `Attach`.

Tests should pin down three things. Claiming null leaves the listener parented to the previous claimant, at zero local position and identity rotation. When the most recent claimant is destroyed, the next `Attach` moves the listener back to the one before it. `Dispose` clears the claimants and destroys the listener's GameObject.